The example game no longer builds against the current engine library. Its startup code still uses the old names for the 32-pixel texture size when it loads the hero and apple sprites. It also casts the background music id to int before it asks the jukebox to play it, and the engine's calls no longer match that. The example should compile and run again, with the same sprites and looping background music as before.

Right now MyInitializeGraphic fills theSpriteContainer with "Hero" and "Apple". Each is a JPSpriteSingle built with JPSprite.TextureSizes.x32 for width and height and Color.Black as the key colour. After that it builds the map, hero, fruit and panel, registers "Sounds/wow_legends.mp3" with AddMP3Track, and calls Play((int)myGameClass.id_backsound, -1000). The engine's TextureSizes members are now named T032-style, so x32 no longer resolves. The cast is probably stale too: Play most likely takes the id in the same type that AddMP3Track hands back, so passing id_backsound straight through is the honest fit. I'll drop the cast instead of adding an overload to the engine, because the id belongs to the engine and the caller shouldn't be converting it.

The same breakage is elsewhere in the example. The tile sprites in InitGraphics (dirt, water, grass) use x32, and the hero's move code casts id_fx to int for PlayFX. Those need the same treatment, or the project still won't build. The ordering comment stays true: the sprite container is filled before Map, Hero, Fruit and Panel, which look sprites up by name. A build of the example is the real check. A quick run should then show the 32-pixel sprites drawn as before and the MP3 starting with the -1000 argument passed unchanged.